Callers cannot ask a column whether a row range, one row, or the whole column holds nothing but empty runs. They also cannot ask whether an empty column may go back to the workbook's pool. Both answers are needed so that empty columns can be released cheaply, while a column marked PreventCollecting is still kept.

Today the column exposes LastNonEmptyIndex, which is just DataLength - 1. That value says how far data reaches, not whether any of it is real. A column can hold runs typed Empty, so DataLength alone cannot decide emptiness. Reading every row would be slow. Instead I walk the runs from GetDataEntryRawIndex(row) with _dataBlock.GetNextRawIndex, the same walk the run-based checks elsewhere use. I stop once a run starts past row2, and report non-empty as soon as a non-Empty run has BottomRow > row. The one-row and whole-column forms delegate to the range form, and IsCollectable adds the PreventCollecting guard.

The bounds need care. A run whose BottomRow equals row ends just before it and must not count. A run starting exactly at row2 must still be checked. Tests should pin both boundaries, plus a column that holds only Empty runs. They should also cover a column with DataLength 0, which probably reports empty through the row2 = -1 path, and a PreventCollecting column that stays uncollectable even when empty.